Once a warning appears in the main window's status bar, it stays there until something else clears it, and the current information message never comes back. A warning should show for about three seconds, then the status bar should return to the current message. A later warning, including the same one raised again, should show again.

Right now timer_Refresh_Tick sets lb_Info to the warning text whenever Ctrl.CurInfoWarn is not InfoWarn.Space. Otherwise it shows Language.GetMsg(Ctrl.CurInfo). Nothing in the tick ever clears the warning, so a stale warning hides the live message for as long as it stays set. I keep track of which warning is showing and when it first appeared, in two fields: shownWarn, which starts as Space, and shownWarnTime. When CurInfoWarn differs from shownWarn, I record the new value and restart the clock. When it is the same, is not Space, and at least 3 seconds have passed, I call Ctrl.InfoWarnClear() and reset shownWarn to Space. Clearing the warning at its source, rather than only hiding it in the label, matters. If I only hid it, the same warning raised again would look unchanged and would never show a second time.

A test should set a warning and tick. The warning should still show at about 2.5 seconds and be gone after about 3.2 seconds, with CurInfoWarn back to Space. Raising the same warning again should show it at once. The tests need the xml language data loaded, so the fixture probably also calls Language.ReadFile_xml().